Families generated through LoGUtils should come with manufacturer and model parameters by default, so the equipment can be identified in downstream IFC exports. Right now a new family starts with no parameters of its own, so that identifying information has to be added by hand.

The visibility-binding test creates two box forms and binds both to "Bedienraum zeigen" with opposite defaults. It then expects the FamilyManager to hold exactly one parameter, the YesNo one in PG_IFC, whose value on the only family type is 0. That single-parameter assumption holds only while the family starts empty. Once family creation adds manufacturer and model parameters up front, the test's call to GetParameters().Single() will throw.

I plan to keep the test's intent and skip the first two parameters, adding a note that they are manufacturer and model. This relies on GetParameters returning them in creation order, which I still need to check. Looking the parameter up by name would be sturdier, but the test also needs to show that nothing beyond those two and the visibility parameter exists. Skip(2).Single() covers that. The creation code needs to add both parameters, and a separate test should pin down their names and groups.